The page helper classes nested inside the main form use short, meaningless names for their reference back to that form: `mk` in the cleanup page, `ik` in the storage page, `vl` in the driver page. The storage page class itself is called just `i`. Readers cannot tell from these names what the field holds, and the names differ from page to page for the same idea. I want each page to refer to its hosting form by one clear name that is the same on every page, and the storage page class to get a descriptive name. Behaviour must not change.

The cleanup page class reaches back into the main form for nearly everything through a field named `mk`. That includes the cached `_lastJunkScan` and `_lastDeepCleanupScan` results, the `_deepCleanupSelected` and `_cleanupOperationRunning` flags, and `_cleanupScanCancellation`. It also uses `mk` for helpers such as `SetCleanupOperationState`, `ShowCompletion`, `ShowError`, `BuildCleanupResultSummary`, `UpdateCleanupMetrics` and `AddDeepCleanupRow`, and for the `IsHandleCreated` check and `BeginInvoke` calls that move progress text onto the UI thread. The code works. The problem is only that `mk` says nothing, and the sibling pages use `ik` and `vl` for the same kind of reference, so every file has to be decoded separately.

I am going with `owner` everywhere: it is the form that owns the page. I considered a per-page name such as `form` or `mainForm`, but one name used by every nested page class reads the same in every file, and that is the real aim. `owner` also names the role the field already plays when it is passed as a window owner, as in `dialog.ShowDialog(...)` and `ConfirmDialog.Confirm(...)`, so the name fits those call sites. C# is case-sensitive, so the lowercase field does not collide with the `Form.Owner` property. The field also lives on the nested page class, not on the form. Every access like `owner._lastJunkScan` still goes through the field, and nested classes may still read the outer form's private members, so access rules are the same.

The edit is purely mechanical. Every `mk.` becomes `owner.` across the render, select-all, scan, deep-scan, clean, page-activation and progress-report handlers. None of the logic changes: the order of statements, the `page.IsDisposed` guards, the cancellation-source dispose-and-null in the `finally`, and the summary and message strings all stay as they are. I need to watch the spots where the reference is used more than once inside one expression. Two examples are the deep-row checkbox condition and the page-activation check for usable results. Any leftover `mk` there would fail to compile rather than misbehave, which helps.

Other files change alongside this one. The field declaration and the constructor that assigns it probably sit in another part of this partial class, and they must be renamed too or nothing builds. The reviewed-junk confirm path also uses `mk` and needs the same change. The storage page's `ik` and the driver page's `vl` are renamed to `owner` in their own files. The storage class `i` becomes `StorageMapPage`, so wherever that class is constructed or named also needs updating; I still need to search the project for those uses. Any other page class still using a short back-reference should be brought in line in the same pass.

Some edge cases could in principle shift. One is whether a local variable or parameter named `owner` already exists in any of these methods and would shadow the field. The lambdas and anonymous delegates in the progress reporters capture the field through `this`, so renaming it does not change what they capture.

For verification, the project must compile with no remaining references to the old names. A test should check that the behaviour stays the same. A normal scan should still replace the cached junk scan and clear the deep result. Cancelling should keep the earlier results and show the stopped message. A deep scan should set `_deepCleanupSelected` from `CleanupNeeded`. A successful deep clean should clear that selection. The scan button label should read "Scan PC" or "Scan again" based on whether a junk scan is cached.